The code that creates the "last" card-warning markers uses an opaque local name, `dfa`, for the child object it adds. A related room-cap block uses a similarly unclear `cgc`. Rename these locals so the code reads clearly. Behavior must stay exactly the same.

Right now there are two blocks, one for `_pokernumVriSuf[0]` and one for `_pokernumVriSuf[1]`. Each checks whether the parent transform already has a child named "last". If it does not, each instantiates `lastCardBaojingVriSuf` under that parent with `NGUITools.AddChild`, holds the result in a local called `dfa`, and renames it "last". That name says nothing about what it holds. I'll call it `go`, the usual short name for a freshly created GameObject.

Each `dfa` lives inside its own if-block, so reusing `go` in both blocks causes no scope clash. A longer descriptive name is an option, but for a two-line scope `go` is enough. This is a rename only. The Find check, the parent, the prefab and the "last" name all stay the same, so no test should see a difference. The `cgc` local in the other file, which holds the current game room, becomes `room` in the same cleanup.